The per-prescription value (Rezeptwert_Q) and the gross profit per pack (ApoRohgewinnProPackung_Q) come out far too high in the monthly, quarterly and yearly aggregations. These are ratios, but wherever several rows fall into one period the query adds the ratios together instead of averaging them. A quarter with three months therefore shows roughly three times the real value per prescription. These figures are meant to be averages per period, and they should read that way at every aggregation level. The totals such as Rezeptanzahl or GesamtBrutto are correct as they are.

In the month query, each row's quotient is built inline: GesamtBrutto divided by Rezeptanzahl, and RohgewinnNetto divided by Packungen, rounded to two places. When a count or numerator is zero or null, the row yields NULL. These per-row quotients are then wrapped in sum(), so whenever a group holds more than one source row the ratios pile up. The same happens in getSqlSpaltenSelectStatement for the non-month case. There the stored Rezeptwert_Q and ApoRohgewinnProPackung_Q are read and summed, and the method comment says exactly that. Adding ratios has no meaning. The true value per prescription for a group should be an average, not a sum.

The smallest fix is to swap sum() for avg() in both the inline month expressions and the two !isMonat columns, and to change the comment from "summed" to "averaged". A nice side effect of avg() is that it skips NULLs. The rows the CASE turns into NULL because of a zero denominator or a zero numerator therefore do not drag the mean down, which keeps the existing intent of that CASE. A weighted alternative would be sum(GesamtBrutto)/sum(Rezeptanzahl), since those sums are already selected. It is more correct in theory, but for quarters and years the query reads already-stored _Q values. Averaging them keeps the two paths consistent and the change small. I note, though, that avg of averages is unweighted, and probably worth a follow-up look. The summed total columns stay untouched.

A test should group at least two rows with different ratios into one period. It should check that the result equals their mean, not their sum. It should also check that a row with zero Rezeptanzahl or zero Packungen is left out of the average instead of counting as zero, and that a group made up only of such rows yields NULL.